The customer communication record handler keeps the outcome of its Add, Update and Del operations in a variable called `str1`. The name says nothing about what it holds, which makes the branch that writes "sucess" harder to read. Other handlers in the project use the same placeholder. We want clear, consistent names across the handlers, with no change to what any request returns.

In this handler, the Add branch declares `string str1` and assigns it the return value of `bll.SelectAdd(...)`. The Update branch reuses it for `bll.SelectUpdate(...)`, and the Del branch reuses it for `bll.Delete(id).ToString()`. Each branch then compares the value against "True" to choose between writing "sucess" and the failure response. The variable always holds the string result of a BLL call, so I'll rename it to `result`. That describes it without tying it to one operation, which matters because the same variable is shared by all three cases.

The declaration is in the Add case, and the Update and Del cases assign to it without redeclaring, much like `bll`. So I rename the declaration and every later use together. Otherwise the later cases would reference an identifier that no longer exists and fail to compile. Nothing else in the logic changes: the "True" comparison, the "sucess" spelling clients depend on, and the UrlDecode handling all stay as they are. The same rename goes into the contract and service handlers that use `str1` for Delete, alongside renaming `rendatix_B_DevelopmentPlan` to `developmentPlan` in the development plan handlers. A build plus a quick call of Add, Update and Del should confirm the responses are unchanged.